In the DLP on-demand scan report, each matched item in the chart summary links to a details view, but that link carries only the item, content type and record count. It does not carry the filter the chart was drawn with, such as the date range and group. So the details page can list records the chart never counted, or miss ones it did. This includes the "Other" bucket with its list of folded item ids. The drill-down link should carry the chart's filter too, so opening it shows exactly the records behind the number clicked.

Today the tests for DlpOnDemandScanChart expect each summary row to be a complete anchor: the href built by Link("DlpODChartDetails", …) ends right after recordCount (or after otherItemIds for the "Other" row), and the quote, count and closing tags follow at once. That exact ending matches the cause of the problem: nothing from the posted filter (Range, GroupId, ContentTypeId) reaches the details link. The details action can only rebuild the query from what the link gives it, so it probably falls back to defaults that differ from the chart's range and group.

I want the chart to add the active filter to each details link after the parameters it already writes. I will keep the item-specific part first and unchanged, so the existing prefix built through Link still matches, and the tests then check that the href goes on with "&amp;" instead of closing. I am not pinning the exact filter names or their order in these assertions. That keeps them from breaking on how the range is serialised, and the open question of how to show that the extra parameters really reproduce the chart's records is better answered by a test that follows the link. The "Other" row needs the same treatment. Its otherItemIds list must stay in front. The check that the row appears only once still holds.

Other reports get drill-down links in the same pass: asset hardware changes, FAM and device control summaries, and the patch-management client-wise counts. Their tests have to stop matching plain cell text, so I strip anchors before comparing cells. The strongest test is the patch one: follow the link from a count of 3, submit the popup's hidden fields, and assert that the list shows 3 records and 3 rows. The DLP details link deserves the same end-to-end check later.